The sound manager's singleton accessor is spelled "Instacne" rather than "Instance". Every other manager here is reached through `Instance`, so skill scripts read oddly and are easy to mistype. The accessor should be spelled correctly and every skill sound call should keep working as it does now.

Skill_B_6 plays skill sound 6 when the blade starts its swing. It plays skill sound 4 inside the OnComplete of the rotation tween, right after starting DelayDespawn. Both calls go through `SoundManager.Instacne`. Many other skill scripts use the same misspelled accessor, including Skill_B_8, Skill_B_10, Skill_R_6, Skill_R_8, Skill_R_9, Skill_G_6, Skill_P_8 and Skill_Y_7. Meanwhile `SkillManager.Instance`, `ParticleManager.Instance` and `FightManager.Instance` already use the normal spelling.

I am renaming the accessor on SoundManager outright instead of keeping both names with a forwarding alias. With a plain rename, any call site I miss fails to compile, so I can't miss one silently. That means every `Instacne` reference across the project has to move in the same change, and I need to search the remaining files for leftovers. Sound indices and call timing stay exactly the same. My check is that the project compiles with no `Instacne` left anywhere and that the skill sounds still play at the same moments in a fight.